Two problems show up during unit control. When the cursor is off the terrain, a right-click still gives an order and sends the selection to the world origin. The formation ghost preview also jumps to the origin. The drag-box health bar preview is also wrong. Units dragged out of the box keep their bars showing, and already-selected units inside the box lose theirs. Off-terrain clicks should do nothing, and the preview should show bars for exactly the units inside the box.

In UnitMove and the ghost-preview method, the terrain raycast only stores hitPoint when it succeeds. The call to formations.MoveInFormation or formations.GhostFormation then runs unconditionally with hit.point. On a miss, hit is the default struct, so the point is Vector3.zero and the units are ordered to the origin. The fix is to make the order and the ghost depend on the hit, by moving both calls inside the raycast branch. I considered falling back to the last stored hitPoint, but that would issue an order the player did not aim. Doing nothing on a miss is the honest result. The attack-move reset after the formation-mode check stays as it is, so a right-click that hits nothing still clears attack move.

In the box-selection loop, the show branch also requires that the unit is not already in selectedUnits. The hide branch only fires for units that are selected. Two things go wrong because of this. An unselected unit that leaves the box keeps its bar on. An already-selected unit inside the box falls through to the hide branch and loses its bar. Making the rule simply "inside the bounds shows, outside hides" for every living unit matches the preview comment. It probably needs a look at how release and deselection set the bars, so selected units do not end up hidden. A test should check that a right-click off the terrain leaves unit destinations unchanged. It should also check that dragging the box over and away from units turns their bars on and then off.